Several methods in this storage code use placeholder local names such as num, text, text2, o, o2 and array. In one method num is the schema position, and in another it is the database type. In one method text is a table name, in another a cell value, and in a third a date filter. Readers have to trace each method to learn what these names hold, which makes review and upkeep slower and error-prone. Rename these locals so each says what it holds. Behaviour, SQL text and logging must stay exactly as they are.

The same placeholder names carry unrelated meanings from method to method. In CreateStorageTables, num starts at 2 and picks the CREATE TABLE layout for each table in turn: response at 2, information at 3, item-ID at 4. It advances in both the try path and the catch path. In ClearStorageTables, a short num is passed by ref to GetDatabaseSettings and then selects the provider: 0 for Access/OleDb, 1 for SQL Server, 2 for SQLite. CreateStorageTables already calls that same value databaseType, so the two methods name one concept differently. The text variable is a table name in ClearStorageTables, a cell string in the insert loops, and the filter result in BuildDateFilter. The value o is whatever ConvertValueToDbType returns.

The cause is only naming. Nothing is broken, but the comments in CreateStorageTables already have to explain what num means, and that is a sign the name is doing no work. I'll rename num to schemaIndex in CreateStorageTables, including inside the comments that mention it. In ClearStorageTables, num becomes databaseType to match the sibling method, array becomes tableNames, and the loop variable text becomes tableName. In the insert loops, text and text2 become cellText, and o and o2 become dbValue. In BuildDateFilter, text becomes dateFilter.

One option the code suggests is to pull the repeated provider branches or insert loops into shared helpers, since they are near copies. I'm leaving that alone. It would change control flow and exception boundaries, including the per-table try in ClearStorageTables and the schema counter advancing inside the catch. A pure rename keeps the risk near zero. I'm also not swapping the literal 2/3/4 or 0/1/2 for an enum, for the same reason.

Giving both loops the same name cellText, rather than keeping a numbered suffix, looks safe, but I need to confirm scoping. Each cellText and dbValue is declared inside its own foreach body. As long as the two loops are sibling blocks and not nested, C# allows the reuse. I'll check that no outer scope in those methods already declares cellText, dbValue, tableName or dateFilter, because C# rejects a local that shadows one in an enclosing scope. In ClearStorageTables, tableName becomes the foreach variable. In CreateStorageTables a tableName already exists, and it sits in a separate method, so there is no clash.

Semantics have to stay fixed. Every comparison keeps its literal. The empty-string checks stay as they are, and in the second pair of insert loops the "Null" check stays too. The null-coalescing to DBNull.Value and the string.Format("{0}", …) calls for non-Int32 columns are unchanged. The SQL strings built from tableName are the same as before, "Delete from " and "Truncate " followed by the name. The log source string "RecordDatabaseStorage - II" is untouched. Nothing outside the file refers to these locals, so no other file needs to change.

There is little to test beyond compilation, but a regression check is still worth having. Feeding a small DataSet with three tables through CreateStorageTables should produce the same three schemas in order, and a fourth table should still get an empty command. ClearStorageTables should still empty each existing table for the configured provider. BuildDateFilter should keep its examples: "On" with 03/15/2024 gives "03/15/2024&03/15/2024", and "On or before" gives "03/15/2023&03/15/2024". Cells holding "" in Int32 columns of the first pair of insert paths, and "" or "Null" in any column of the second pair, should still be stored as nulls.